Double-clicking a reconciled (checked-off) bank journal entry in the bank book grid still opens it in the editable mode, with the OK button enabled. Reconciled entries should open read-only, the same as posted ones, so they cannot be changed after reconciliation.

The double-click handler in FRMYHZ picks mode 0, which is editable and reloads afterwards, when column 15 is 0 and `Not c1fgcust(row, 16)` is true. Column 16 holds the check-off flag. It is probably a number rather than a Boolean, because FCheckOffFlag is set to 1 in the database. If so, `Not` works bit by bit on 1 and gives -2, which is non-zero and counts as true. A reconciled row therefore passes the test and opens editable. Converting the cell with CBool first makes 1 become True, so `Not` gives False and the entry falls through to mode 1. Unflagged rows with 0 still convert to False and keep opening editable.

For the test I extend B2. It marks entry "a" as checked off with a query, reloads with initdata2, selects row 2 and double-clicks. It then asserts that btnok on the FRMADDYHRJZ dialog is disabled.